The generated controller partials for the sales contract edit screen carry type aliases nobody uses, including EnumerationMetadataLibrary, ComponentMetaModel and ModuleMetaModel. They trigger unused-directive warnings and make the real dependencies harder to read. The generated code should declare only the usings it actually needs.

This partial of SalesContractEditControllerGenerated declares three namespace aliases: EnumerationMetadataLibrary for the reference-data collection types, and ComponentMetaModel and ModuleMetaModel from the procedure profile's service meta-model. As far as I can tell, nothing in this partial refers to them. The BusinessItemLibrary alias and the plain namespace usings stay. The same kind of leftover aliases shows up across the sibling generated partials, for example CommonConstants, ReferenceDataModule, FormContext, OrganizationalEntity and JsonSerializer. So I am treating this as a cleanup of the generated headers, not a one-off edit.

I am deleting the aliases rather than suppressing the warning, because an unused alias only misleads readers. The risk is that another partial of the same class, or a template that regenerates this file, still uses one of these short names. Aliases are scoped to their file, so each file has to compile on its own. A full build of the Tendering controllers is the check here, and I should confirm the generator template does not bring the aliases back.